Loading GeoJSON buildings breaks when features carry no "id", which the format allows, so such files do not produce one solid per building. Also, a single footprint that cannot be extruded aborts the whole import. Every building should load, and bad ones should be skipped with a warning.

Right now the reader takes `fid` straight from `feature.Id` for each Polygon feature. Plenty of GeoJSON leaves that out, so `fid` is null. It is probably used later as a key when grouping footprints, so a null key either throws or lumps buildings together. Falling back to `Guid.NewGuid().ToString()` gives each id-less feature its own key. A running counter would also work, but a GUID cannot collide with real ids already in the file. Earlier in the file, `CreateExtrusionGeometry` is called with the profiles and `_height`. Revit throws on degenerate loops or a bad height, and that exception escapes and kills the load.

I'll wrap that call so a failure sets `solid` to null, which the existing null check already skips. I'll also post an in-house debug warning that names the key `k` and the message. The test should load two id-less polygons and expect exactly one DirectShape holding two solids.